The remote-device command helpers decide "running" and "waiting for the device" from a different state and status vocabulary than the one the session service uses when it fills in commands. Running and waiting commands should be detected from the same values the service actually assigns, so the UI reports them correctly.

Right now IsRunningCommand compares command.state against StateCommand.RUNING. IsWaitingDeviceCommand also requires StatusResponce to differ from Recived. The session service, though, writes state from the CommandState set: СТАТУС_В_ОЧЕРЕДИ while a command is queued or processing, then СТАТУС_OK or СТАТУС_НЕ_ОК. Its status values are В_ОЧЕРЕДИ, ПРОЦЕСС_ОБРАБОТКИ and ИСПОЛНЕНО. Two parallel vocabularies like this can easily disagree, and it is unclear whether RUNING ever equals the number the service stores. I am moving both sides onto one set. State becomes OnlineCommands.OnlineCmdStates (Running, Success, Error). Status becomes waiting, processing and done. Adding a mapping between the old enums would only keep the duplication alive.

The service now sets state to Running for both waiting and processing. So IsRunningCommand covers both, and IsWaitingDeviceCommand should be true only until the device starts processing. That is why it checks for status != processing. Any remaining users of StateCommand, CommandState and the old status names still need a look. A test should check three cases. A waiting command is both running and waiting. A processing command is running but not waiting. A done command with a success or error result is neither.